The shard system has no test showing that shards earned while the player was away get added when the component comes back. If the refill timer is well past due, the stored shard count should rise by the right number of refill cycles, capped by the configured maximum. Without a test, a regression in this offline catch-up could go unnoticed.

ShardSystem_Component keeps its state in PersistentData under the "Shards" group. "ShardsAvail" is the current count. "ShardsAvailMax", "ShardsMins" and "ShardsAvailAdd" configure the cap, the refill interval and the amount per refill. "ShardsTimer" is a stored time. I want a test for the case where that timer lies far in the past. The scenario needs a clean Host and a fresh PersistentData singleton. It starts with 2 shards, a cap of 10, a 5-minute interval and 1 shard per cycle. The timer is set 12 minutes back through uScriptAct_SetPersistentDataTime, which is probably how the game itself writes that value.

It looks like the timer is read on a later enable, not on the first one. So the test runs one frame, then toggles the GameObject off and on, then runs another frame. I count 12 minutes past a 5-minute timer as three cycles of one shard, so the test expects 5. That stays under the cap of 10, so it checks the per-cycle arithmetic and not the clamp. A separate case could cover the clamp. The test only checks the resulting ShardsAvail value, not how the component gets there.